In the method that registers a PointerDown handler on buttonOne's EventTrigger, the local entry variable is called entryUp even though its eventID is PointerDown. The name suggests a pointer-up handler, which misleads readers. It should be named for the event it handles. Behaviour stays the same.

Right now the method gets the EventTrigger that must already exist on buttonOne. It builds an EventTrigger.Entry whose eventID is EventTriggerType.PointerDown and gives it a fresh TriggerEvent. It adds TestFunc as a UnityAction<BaseEventData> listener and appends the entry to eventTrigger.triggers. The local holding that entry is called entryUp, which says pointer-up while the code registers pointer-down. Anyone reading the script, or copying it to add a real PointerUp entry, could be misled. I'll rename it to entryDown everywhere it is used in this method and change nothing else.

The rename is local, so nothing outside the method depends on it. The existing comment already says each call adds one more PointerDown entry, and that stays true. Renaming is the right fix here, not switching the eventID to PointerUp, because the comment and the intent both point to PointerDown. No test should change. If there is one, it should still show that each call appends one PointerDown entry that calls TestFunc.